The map tile import builds far too many level-one tiles. When it sizes the tile grid, it adds the image's pixel width and height to the map extent, which is in world units. The result is extra empty rows and columns and, from them, extra levels. It also cannot open the image for a world file whose extension is upper case, such as ".TFW". In that case it passes the world file's own path to the image loader. Tile counts should follow the real extent. Image lookup should work whatever the case of the extension. The other GIS tiler should behave the same way.

Right now `_numberOfColsLevelOne` and `_numberOrRowsLevelOne` come from `(_xMax - _xMin + aWldFile.imageWidth)` divided by `pixelSize * |pixelSizeXdirection|`, and the same for y. The extent is in map units, but `imageWidth` is in pixels, so adding them mixes units. The comment shows the effect: an extent of 4000 with a 2000-pixel image gives 6000 / 512 and 12 columns, when the extent alone gives 4000 / 512, about 7.81, and 8 columns. Every extra column or row also feeds the later level loop, which works out `numberOfRows` and `numberOfCols` from these values. The surplus spreads through every level. I plan to divide the plain extent and keep `Math.Ceiling`, so a last partial tile is still made. One thing still needs a look: whether `_xMax` and `_yMax` already cover the far edge of the last sheet. If they only hold its corner, simply dropping the width would cut off the last tile, and I should correct the extent itself rather than pad the count.

The image path comes from `fileName.Replace(".tfw", ".tif")`. That replace is case-sensitive, and it would also hit ".tfw" in the middle of a directory name. For "SHEET.TFW" the path stays unchanged, and `new Bitmap` is then handed the world file itself. `System.IO.Path.ChangeExtension(fileName, ".tif")` changes only the real extension, whatever its case. I use it both where the first image is opened to read width and height and where `lastImage` is reopened inside the tiling loop. The check just before that reopen, which compares `fileName.Replace(".tfw", ".tif")` with `lastImageFileName`, stays as it is for now. Whether that comparison still fits the new way of building the name needs a check against where `lastImageFileName` is set. If it does not, a ".TFW" sheet could be reloaded on every tile, or not reloaded when it should be.

In the level-building method, a 1×1 `Bitmap` and its `Graphics` are created before the loops and disposed only at the end. Inside the loops, `tileImage` and `graph` probably get a new object for each tile. If so, each placeholder is dropped without being disposed, and only the last pair is ever freed. I plan to declare both without creating them and remove the final `Dispose` calls, leaving disposal to the loop body. Before relying on that, I have to confirm the loop disposes each tile's bitmap and graphics. The C# compiler will reject any read of `tileImage` or `graph` that can happen before they are assigned.

The other GIS tiler has the same grid formula and the same `Replace`-based bitmap paths. It has to change in the same way, or the two importers will produce different grids for the same input.

Tests should pin down three things. First, the level-one column and row counts for a known extent and pixel size, including one case that divides evenly and one that needs the ceiling. Second, that a world file named with ".TFW" opens its matching ".tif", and that a folder name containing ".tfw" is left intact. Third, that several sheets of the same size still tile without missing or duplicated edge tiles.